Fonts saved in the settings XML break on machines with a comma decimal separator. A size like 9.5 is written as "9,5", and the reader cuts it at the comma, so the size is lost. Saving and loading should round-trip font sizes on every culture.

Right now the font is written into the element's InnerText as "[Font: Name=…, Size=…, Style=…, GraphicsUnit=…]", and Size comes from ElementFont.Size.ToString(), which uses the current culture. The comment above that code already warns that GetPropValue cuts each value at the next comma or closing bracket, so values must not contain either. In a culture such as German, a fractional size gets a comma, and the value is truncated. On the read side, float.Parse(s1) also uses the current culture. A file saved on one machine and read on another with a different separator can therefore parse to the wrong number.

I want both sides to use a culture-independent form, and XmlConvert.ToString and XmlConvert.ToSingle fit because this is XML data and they always use a dot. Passing CultureInfo.InvariantCulture to ToString and float.Parse would also work. XmlConvert keeps the pair symmetric, though, and avoids an extra using. Older files written with a comma under such cultures are already truncated, so they stay broken. Whole-number sizes parse the same either way. XmlConvert.ToSingle throws on bad input, and the existing catch still handles that. The stale comment at the parse also needs replacing. A test should save and load a 9.5-point font under de-DE and check that the size is still 9.5.